Some property change notifications in the data layer are raised under names that don't match the actual properties. MemberID notifies as "MemberId", the tanning intake property notifies as "PrevTanningIntakeData", and OrderPackage notifies as "OrderedProduct". Listeners and bindings watching the real property names never fire, and they should.

The setters pass a hard-coded string into SetPropertyValue or OnChanged, and in several places that string has drifted from the property it belongs to. MemberID is stored and notified as "MemberId". A comment even warns callers to use that spelling, which papers over the mismatch instead of fixing it. The setter that assigns tanningIntakeData and links its Customer back to this object raises "PrevTanningIntakeData". In a related class, OrderPackage raises "OrderedProduct". Anything keyed on the property name silently misses these changes.

I'm making each notification name match its property exactly and dropping the comments that documented the quirk. I'm not keeping the old names as aliases. I still need to search the project for code that looks values up as "MemberId", "PrevTanningIntakeData" or "OrderedProduct", because it probably depends on the old strings. Tests should set each property and assert that the raised name equals the property name.